The economy jobs tests leak state from one test into the next. Input handling keeps its initialized status across the fresh scene each test builds, and a loot crate test leaves loot crates switched on. Later tests then behave differently depending on run order. Each test should start clean.

The test class constructor already resets the player loop. It sends application quit, calls PlayerLoop.Reset, registers the scene builder and loads the first scene. InputManager probably keeps a private static _initialized flag. Once one test sets it, the next test's freshly loaded scene skips input setup and runs against stale wiring. Static fields survive the loop reset, so I need to clear that flag to false before SceneBuilder.Register. InputManager exposes no reset method, so I use reflection with NonPublic and Static binding flags. That keeps the fix inside the test file and leaves runtime code alone. If the field is ever renamed, GetField returns null and the constructor throws, which is an acceptable loud failure.

The loot crate test turns on LootCrateManager.lootCrateEnabled and never turns it off. I set it back to false at the end of that test. Other static flags touched by these tests may need the same treatment, and that still needs a look. The tests should pass in any order.